When ignore rules are imported from an ignore file, only the first brace-delimited value on each line becomes a rule. A line holding several values, such as "{*.class} {*.obj}", silently loses every value after the first. Those files then stop being ignored after migration, and in review they are missing from the preserved list. Every value on the line should be imported.

The scanning loop tracks the current key's scope in sTypeSuffix. For each line where sTypeSuffix is set, it calls regex.Match(sLine) with the pattern \{[^\}]*\} and takes only .Value, which is the first match. So when several brace-delimited values share a line, the rest are dropped. The comment above the regex even says it "picks the first" value. The format probably allows several values per line; a continuation line ending in a backslash suggests a space-separated list. The fix is to iterate regex.Matches(sLine) and build one Pattern per match. Each one goes into patterns and, under the same ReviewIgnores and subdirectory check, into preserved. I'm keeping the existing per-value logic inside the loop rather than splitting the line by hand, because the regex already defines what a value is.

On edge cases: a line with no braces yields no matches, which matches the old empty-string branch. An empty "{}" still produces an empty Trim result, as it did before. The String.Empty guard stays, though Matches never returns an empty match for this pattern. The comment needs rewording to "each". A test should feed a line with two or three braced values under one key. It should assert that every rule appears in patterns and, when reviewing a selected subdirectory, in preserved. It should also check that a single-value line still gives exactly one rule.